The wind-direction label is wrong in a few cases. When the averaged wind direction comes out as exactly 360 degrees, the display shows "NOT" instead of North, although 360 is the same bearing as 0. The English names also have two faults: "East-southeast" carries a stray trailing space, and the point between Southwest and West reads "West-southeast" instead of "West-southwest". Users reading the English display or a north wind are misled, so all three should be fixed.

SetDirection converts the UInt16 bearing to a Single and compares it against decimal ranges, with the first range giving North for 347.7 through 359 or 0 through 11.3. As I read it, calcAvgWindDirection rounds its mean, so an average from 359.5 up probably comes back as 360. That value falls outside every range and ends up as "NOT", which is exactly the north wind the averaging was meant to report. I could make the averaging wrap 360 to 0 instead, but that touches code elsewhere and any other caller passing 360 would still fail. Stretching the North upper bound to 360 fixes it where the label is chosen. Because the input is an integer, nothing sits between 359 and 360, so this only adds the one value. Anything above 360 still matches no range and still returns "NOT". I will update the summary comment to say so.

The English row in the string table has a trailing space after "East-southeast", which spoils string comparisons and layout. Its entry at index 11 says "West-southeast" where the Japanese row has 西南西, which is West-southwest. The Japanese row stays as it is. Tests should pin 360 to 北 and to North, 361 to "NOT", and a bearing in the index-11 range to "West-southwest" with WordID 1. They should also check that "East-southeast" has no trailing space.